In the insert-based cast-in-place query, which runs for group 3 and families 20, 36, 37 and 38, some inserts never show up. Inserts with no coating, or whose coating has no specification row, vanish because of the joins to the coating's specification and organization. Users expect every matching active insert to be listed whether or not coating metadata is filled in. The query should return them, with the coating details left empty.

The query LEFT JOINs Coating on I.CoatingID. After that it INNER JOINs Specification on C.SpecificationID, and then Organization on CotSp.OrganizationID. Because the later joins are inner, any row where the coating is missing has C.SpecificationID as NULL, and the inner join throws the row away. The same happens when the coating has no matching specification. So the LEFT JOIN on Coating has no effect, and inserts without full coating data silently disappear. The comment above the query even describes this as expected behaviour, but it is really the bug.

The fix is to make both Specification and Organization LEFT JOINs, so the optional chain stays optional all the way down. I could instead move those conditions into a nested join, but a plain chain of LEFT JOINs is the smallest change and matches the style of the file. I also need to update the comment so it no longer says these rows are dropped. The rest of the filtering is not touched: active brands, active families, and the fixed group 3. DISTINCT still collapses the repeats from the approval, design-type and brand link tables, and these new outer joins give at most one row per insert, so they add no duplicates.

It is worth checking whether anything reads CotSp or OrgCotSp columns in a way that breaks on NULL, such as a WHERE clause or the code that maps the result. A test should cover an insert with no coating and one whose coating has no specification. Both should appear, with empty coating details.